The test method names in the game suite (and likewise in the level, menu and ad suites) all start with an internal tracking code such as G3_, G9_, G12_ or R2_. These codes mean nothing to anyone reading a test report. They are also inconsistent: some codes are shared by two tests, and a few tests carry a code from a different group. The task is to rename every test so that its name is just the behaviour it checks, for example PickUpsCountOnTheHudWithTheirSounds. Test bodies and coverage should stay exactly the same.

Right now each [Fact] in GameTests has a name of the form G<number>_Description. The description after the underscore already says the whole behaviour: LevelLoadsWithTutorialMusicAndHud, CountdownEndsTheGameAtZero, KeyGateOpensOnlyWithEveryKey, and so on. The prefix adds no meaning, and it isn't even unique. G9_ appears on both FinishSavesProgressAndTheFinishPopupCountsUp and FinishPopupReplayAndMenu. G12_ is used twice, and so is G13_. The same pattern runs through the sibling suites. LevelTests includes X1_LoadingStartsTheGame35SecondsLater. MenuTests ends with P3_FacebookButtonPressDoesNothing. AdTests has R1_ and R2_ pairs and then P1_ and P2_. The codes have drifted away from the classes they live in, so they now mislead more than they help.

I'm choosing to drop the prefix entirely rather than renumber it. Renumbering would create the same maintenance burden again: every new test forces a choice of number, and inserting a test in the middle breaks the sequence. If the numbers were meant to keep tests in order, xUnit doesn't promise to run or report tests in name order anyway. Each test here also sets up its own state through Level(...), Host.Start or Start(...), so order shouldn't matter. Plain descriptive names read well in runner output and sort well enough alphabetically.

The edit itself is mechanical. I strip the leading code and underscore and keep the remainder of the name unchanged. Bodies, attributes and helpers stay as they are: Player, Map, Level, Teleport and Run. I do this in all four suites together so the convention is consistent. I also need to check that removing the codes doesn't create duplicate names inside one class. In GameTests the two former G9_ tests become FinishSavesProgressAndTheFinishPopupCountsUp and FinishPopupReplayAndMenu, which are distinct. The two G12_ tests and the two G13_ tests are also distinct after stripping. I still have to check AdTests, where the two R1_ tests and the two R2_ tests likewise keep different descriptions. Across classes, identical short names would be harmless anyway, because tests are identified by their class.

The one real risk is anything outside these files that refers to the old names. Examples would be a CI filter such as FullyQualifiedName~G1_ or a trait-based selection, a script that runs a subset by name prefix, or documentation that maps codes to features. Such a filter would silently match nothing after the rename, so I need to search the project and any build configuration for the old prefixes and update whatever I find. Nothing in the test classes uses reflection on their own method names, as far as these files go.

No new behaviour needs a test, because this is only a rename. The check is that the suite discovers the same number of tests as before and that they all still pass. A drop in the count would point to a duplicate name or a missed [Fact]. I also want to scan the runner output and confirm that no G, L, M, R, P or X prefix is left in any test name.

Finally, the leftover names need to stand alone without their code. HelpShowsAndHides02SecondsLater and LoadingStartsTheGame35SecondsLater are slightly odd, but they're already clear enough. Rewording them isn't part of this task, so I leave the descriptions exactly as they are.